Several local names in WordAligner misdescribe what they hold. The per-unit duration of a heard word is called a "start", and the anchor tuple's third element is called "size" when it means length. They should read accurately so the alignment code is easier to follow and maintain, with no change in behaviour.

When WordAligner expands a heard word into units, it divides (word.End - word.Start) by Math.Max(1, units.Count) and stores the result in a variable named unitStart. That value is a duration, not a start time. It is multiplied by i and i + 1 and added to word.Start to give each unit's start and end. Calling it unitStart makes word.Start + unitStart * i look like it mixes two start times. I'm renaming it to unitLength, which matches the comment about dividing the span evenly.

The Anchors return tuple names its third element size. I'm calling it length, since it probably counts a run of matching keys. Tuple element names only matter to callers that read them by name, so I need to check the uses of Anchors' results for any .size access and update them.

The arithmetic is untouched, so no new tests are needed. The existing alignment tests should pass unchanged, including the even split, for example 1.0–1.6 s into 1.0–1.3 and 1.3–1.6.